Several hand-written Blazor components override BuildRenderTree with a parameter named `__builder`. Nested render fragments get a second one named `__builder2`. These double-underscore names look like compiler output. They clash with normal C# naming, they trip analyzers that flag identifiers starting with underscores, and they make the code harder to read and review. The face-groups panel and the other hand-written components should use ordinary, descriptive parameter names that follow the project's conventions. Rendering, sequence numbers, markup and behaviour must stay exactly the same.

The face-groups component builds its markup directly in BuildRenderTree. It does not use a Razor template. The override takes a RenderTreeBuilder named `__builder`, and every call in the method goes through that name. This covers opening the section, heading, intro paragraph, notice, loading and empty states, the list of groups with sample avatars, and the per-group assignment form with its select, optional name input and submit button. The name is unusual for hand-written C#. The leading double underscore breaks our naming rules and draws style warnings, and the component reads as if it were not meant to be maintained by people. The logic itself is fine. Only the identifier is the problem.

I rename the parameter to `builder` and update every use inside the method. A method parameter name in an override is local to that method. The base ComponentBase signature binds by position and type, so nothing outside the component depends on the name. I considered also pulling sub-sections such as the group form into helper methods or RenderFragments, since the method is long and the nested loops suggest it. That would change the structure and possibly sequence-number behaviour, though, and it mixes a cosmetic cleanup with a refactor. I keep this change to the rename alone so reviewers can confirm it is mechanical.

The sequence numbers have to stay as they are. The literal arguments from 0 through 82, the attribute names, the SetKey on group.Cluster, and the SetUpdatesAttributeName calls after the select and input binders all stay put. The diffing algorithm relies on those sequence values, so renumbering by accident would be a real regression, not a style fix. I also check that the lambdas inside the method stay unchanged. These are the NameAsync callback and the CreateBinder setters that write into choices[group.Cluster]. They capture `group` but never the builder, so the rename does not reach into them.

The same pattern exists in sibling components: the delete dialog, the folder tree view and the catalog table, and probably others. I apply the same rename there so the codebase is consistent. The delete dialog builds its ChildContent as a RenderFragment lambda whose parameter is `__builder2`. There I pick a name like `content` instead of `builder`, because shadowing the outer `builder` inside the lambda would be confusing and may not compile as a lambda parameter name clash. The folder tree view calls a Branch(root) helper, which probably has its own builder parameters. That still needs a look when I go through the remaining files.

One edge case is any `#pragma` or analyzer suppression that was added to silence warnings about the old names. If such suppressions exist they can probably go, but I will check rather than assume. I also search the project for any remaining `__builder` occurrences after the sweep so none are missed.

No behaviour changes, so tests only need to confirm that nothing moved. Any existing bUnit-style render tests for the face-groups panel should pass untouched. Useful checks are: the loading text when groups is null, the empty message when the count is zero, one list item per group keyed by cluster, the name input present only when no existing person is chosen, and the edit controls appearing only when CanEdit is true. A clean build with the naming analyzers enabled is the other signal I want.